The loop that reads the four scope measurements uses a variable named like a numeric field, nGetStringIndicator, yet it holds a text label such as "V p-p(". The name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The foreach walks four label prefixes: "V p-p(", "V min(", "V max(" and "V middle(". For each one it digitizes, queries ":MEAS:RES?" and trims nulls. It then finds the label plus the channel digit and a closing parenthesis in the result string, and slices from there. The loop variable is called nGetStringIndicator. The "n" prefix suggests a number and the rest reads like a method name, but it is really the measurement label being searched for. I want to rename it to measLabel so the IndexOf call reads plainly as looking up the label for the active channel.

This is a pure rename, and the variable is scoped to the foreach. Only its declaration and its one use in IndexOf need to change, so the label strings, the Substring(4, 1) channel-digit assumption noted in the comment, and the parsing stay as they are. No test should see any difference. The same queries and parsing should still give identical readings.